On the trial attachments screen, adding a new attachment under Mono leaves the previously current row selected. With an empty list, the detail panel does not react at all. Adding an attachment should select the new row and refresh the detail once, as it does on .NET.

The attachments grid is bound through a plain BindingSource. Under Mono, AddNew leaves Position on the row that was already current. It raises no CurrentChanged when the list was empty, and it raises CurrentChanged twice if the code then moves the position. Whatever listens to the attachment source's current item therefore shows stale or missing data after New. The Common namespace already has ATBindingSource, which adds the row, moves Position to it and raises CurrentChanged exactly once. Using that class here is better than patching position handling in this one screen, because the other screens use the same fix.

Only the designer construction needs to change. ATBindingSource derives from BindingSource, so the field declaration can probably stay as BindingSource. I still need to confirm that ATBindingSource has a constructor taking the components container. Its BeginInit may also need a look, in case the designer's ISupportInitialize calls expect it. A test should add an attachment both to an empty list and to a non-empty one. It should check that Position lands on the new item and that CurrentChanged fires exactly once.